The event-raising methods in the cylatroListViewEx list control call delegates with meaningless names like aw, ax, ay, az and ba through bh. From the method bodies nobody can tell which public event is being raised. That makes the control hard to read, review and extend. Each On… method should visibly raise its own event: item created, data refreshed, header sorted, column click and reorder, subitem begin/end editing, after-end-editing, subitem clicked, subitem event, checked changed, and key pressed. Subscribers must keep getting exactly the same notifications with the same arguments.

Right now each protected On… method in the events region checks a two-letter field for null and invokes it. OnCylatroListViewItemCreated uses bh. OnCylatroDataRefreshed uses bg, and the header and column methods use bf, be and bd. The editing and click methods use ba, bb, bc and az, and they pass this plus the args. The subitem, checked-changed and key-pressed methods use aw, ax and ay, and they pass only the args. The behaviour is fine. The cause of the problem is naming only: the backing delegates don't carry the names of the events they serve, so the body of OnSubItemEndEditing says nothing about SubItemEndEditing.

I want each method to test and invoke the event by its real name, for example SubItemEndEditing(this, e) or cylatroDataRefreshed(e). To make that compile, the event declarations probably need to become field-like events named cylatroListViewItemCreated, cylatroDataRefreshed, cylatroHeaderSorted, cylatroAfterColumnClick, cylatroAfterColumnReordered, SubItemBeginEditing, SubItemEndEditing, AfterCylatroSubItemEndEditing, SubItemClicked, cylatroSubItemEvent, cylatroCheckedChangedEvent and cylatroKeysPressedEvent. That declaration work belongs in the partial class part that holds fields, properties and events. I could keep the private fields and rename them, but then the explicit add/remove accessors would stay as pointless boilerplate. Field-like events give one name per event, and that is simpler.

The key-pressed case needs care. The method is OnCylatroKeyPressed, but the event it raises is cylatroKeysPressedEvent, with an extra s, so I must match the declared name exactly. I also need to keep the signatures. Some events take (this, e), some take only e, and each call must stay as it is. The null-check-then-invoke pattern stays. I'll also have to search the rest of the project for any remaining uses of aw through bh, whether they are subscriptions, direct invocations or null checks, and move them to the new names. A mellaRel ListViewEx declares SubItemClicked, SubItemBeginEditing and SubItemEndEditing as well. It probably needs a check that handlers written for it still line up with the delegate types used here.

For tests, I'd subscribe a handler to each of the twelve events, trigger the matching On… method, and check that the handler fires exactly once with the same args instance. For the sender-bearing events, the sender must be the control itself. I'd also check that raising an event with no subscribers throws nothing.